In the room-setup side panel, clicking a background element in the elements grid does nothing: its geometry never reaches the drawing. The "Custom DWG" row also does nothing, so users cannot bring in their own geometry file. The Rectangle and Polygon buttons do not start drawing a room. When the panel comes up again without a room, the drawing mode the user last chose is not resumed. The panel should insert the chosen background, accept custom geometry files and keep them for later, and drive room drawing from the shape buttons. That way a room can be laid out from this panel alone.

The panel already tracks which way the room was last made through `previousBtn` and the `ButtonValue` values. It has a handler for the "existing" button, `UpdateButtonStatus` to lock the shape buttons, and `AddNewUserDWG` for registering a user element. Nothing yet connects the grid clicks or the rectangle and polygon buttons to the designer. I want each background row to carry its geometry file path in `Tag`. That matches how the luminaire, sensor and device panels keep their payload in the row tag. A row with no string tag is the "Custom DWG" row.

For that row I open a file dialog filtered to `*.geom`. A cancelled dialog returns without any change. On OK, I copy the file into `Templates\User\SmartRoomBack\` under `CommonApplicationPath`, creating the folder if needed and overwriting any file of the same name. Then I register it through `AddNewUserDWG` so it shows up as a normal element next time. After that both paths converge. If the `CADController` or the designer's `EntManager` is missing I stop. Otherwise I call `ImportCADFile` with the path, mark the designer dirty, and redraw if it is a `LayoutDesigner`. The copy and registration happen before the null check, so a custom file is kept even when the import itself cannot run. That seems acceptable, since the user did choose it.

The rectangle and polygon handlers make the three buttons mutually exclusive and record the choice in `previousBtn`. They then start `RoomRectangular` or `RoomPolygonal` on the layout designer. If the designer is not a `LayoutDesigner`, only the button state changes. I also want one place to run when the panel is entered. It locks the buttons through `UpdateButtonStatus` when `parent.room` exists. Otherwise it replays the last choice, with anything that is not rect or poly falling back to the existing-room handler. It has to bail out when `parent` is null.

Beyond this, the grid's CellClick and the two buttons' Click events need wiring in the form's designer code. The panel-activation path probably needs to call the new setup routine, which I still have to check. Tests should cover these cases:
- A cancelled dialog leaves the folder and element list untouched.
- A chosen file ends up copied and registered.
- Clicking a row sets the drawing dirty.
- Only one shape button is checked at a time.
- With a room present, no drawing command is started.